The display code that copies each path's current mode into the system configuration wraps the horizontal and vertical resolution in a `(ushort)` cast. The values are probably already `ushort`, so the cast adds nothing. It makes the code look as if a narrowing conversion were happening, and it likely trips redundant-cast warnings. We want those assignments to read as plain copies, with the same resolution values stored as today.

In two places the code fills `sysconfig.DispCfg[n]` from `pathInfo`. Each time it copies device ID, orientation, resolution, refresh rate and interlace flag. Only `U16HzRes` and `U16VtRes` go through `(ushort)(...)`. `U16RefreshRate` is copied the same way with no cast. The field names on both sides carry a U16 prefix, so the source fields are probably already `ushort` and the cast does nothing. The same cleanup of redundant casts is going on in other display and media code, so this file should match.

I will drop the cast in both copies of the block, not only one. The two blocks are near duplicates, and leaving one with the cast would invite the question of why they differ. I considered merging the two blocks into a shared helper. That is a larger refactor than this cleanup calls for, so I am leaving their structure as it is.

The main edge case is the source type. If `pathInfo.currentMode.U16HzRes` or `U16VtRes` were actually wider than `ushort`, such as `int` or `uint`, the cast would be truncating silently. Removing it would then break the build instead of changing behaviour, which is the outcome I want, because it would expose a real narrowing. So a clean compile is the main check. Beyond that, a test should confirm that a mode with known resolution values ends up in `DispCfg[n].Resolution` unchanged in both code paths. It should include values near the top of the 16-bit range.